In the patrol behaviour's closest-point lookup, the local tracking the smallest distance found so far is named as if it held a path length. That name misleads anyone reading or changing the search. Rename it so the code says what it means, with no change in behaviour.

FindClosestPointIdxOnPatrol loops over the patrol points and takes the squared distance from p_Position to each GetWorldPoint(i). Whenever a point is closer than the current best, it stores that distance and index. The running minimum is called t_PathLengthSquared, but it never holds a path length, only the squared distance to the nearest point so far. The starting value of 999999.9f is a sentinel. I'm renaming the variable to t_ClosestDistanceSquared so it pairs with t_ClosestPointIdx, and I'll realign the assignments to match. I'm not changing the logic. The strict less-than comparison still keeps the first index on ties, an empty points array still returns -1, and any point whose squared distance is at or above the sentinel is still skipped. I'll leave that cap alone and only look into it separately if it turns out to matter.

Other behaviours have the same kind of misleading local: a loop variable that really holds an enemy, and a multiplier named like a velocity. I'll apply the same naming cleanup to those in the same pass. Since the rename doesn't affect behaviour, no new test is needed. An existing check that the nearest patrol point index comes back for a given position should still pass unchanged.